Two features break once they run inside the real main window instead of in isolation. A second search often never fills the results grid, so the user can search only once per session. In the analysis view, switching to the chart display under Mono leaves the chart hidden, mis-sized or running past the right edge. Both should work in the main window: every search, not just the first, should list ten results a page with sensible next-delisting times, and the chart should fill the grid's area. The tests should also exercise the real window so this cannot slip through again.

The UI tests build their own setting rather than using the application's window. BoundAnalyse creates a fresh AnalyseControl, drops it into a bare Form and binds data to it. The chart test then finds chartSearchResult without ever switching the view to the chart. The search test runs one query, checks for ten rows, pages to the second page and stops. None of this matches how the control sits inside MainFormDSkin, which is where the bugs are.

The search bug comes from the progress callback. The comment says the callback can run off the UI thread, so it marshals through progressSearch.Invoke. When the bar is hidden it probably has no window handle yet, and Invoke on a control without a handle fails, so the grid never fills. Calling this.Invoke on the form instead works, because the form is shown and always has a handle. I could force the bar's handle to be created, but that relies on a side effect. Going through the form is simpler and fits what the callback really needs, which is just a path to the UI thread.

The chart bug is a Mono layout problem. Mono does not lay out an anchored child while it is hidden. When dataImage is checked the chart turns visible, but its bounds are stale, so it can end up off to the right or the wrong size. Before showing the chart I copy dgviewSearchResult.Bounds onto it, so it takes exactly the grid's place. Re-anchoring or docking both controls might also work, but that changes the designer layout for every platform. Copying the bounds is local to the switch.

The tests have to move into the real window. BoundAnalyse should take the form's own analyseControl1, show the form, make the control visible and then bind, and the H3 and H4 tests should create a MainFormDSkin. H4 should check dataImage, then assert that the chart is visible and that its right edge is within the analysis control's client width. I will put the bounds in the failure message so a layout miss is easy to read. The search test should search twice, so I will wrap the search in a small helper that sets the keyword, clicks submit, asserts the search control is disabled and waits up to 30 seconds. The wait has to check that the first row starts with the new keyword. Otherwise the second search would stop at once on the stale rows from the first one. I will run "连衣裙", page to 2 and expect 7 rows, then run "手机壳".

I also want to make NextDownTime private in SearchManager. Its unit test pinned fixed dates, but the behaviour that matters is what reaches the grid. So the search test will read the DataUpDown behind row 0 and check two things. Its DownTime must fall between now and seven days from now. Its distance from the known listing time of 2026-11-10 12:41:03 must also be a whole number of seven-day cycles, checked by comparing ticks modulo seven days. That covers the "first cycle end after now" rule against the live clock. The separate test that called NextDownTime directly goes away.

The edge cases are the second search meeting stale rows and the chart being shown before layout has run. The new assertions cover both. I still need to check that the seven-day window holds at the boundary: NextDownTime moves forward while downTime <= now, so the result is strictly later than now. Since the test reads DateTime.Now after the search has run, InRange should still hold.